The grid formatter that a style keeps inside its number format is reached through a member with the unclear name `p_b` on `NumberFormatExtendData`. Every caller has to remember what that opaque name means. The same problem shows up elsewhere, for example with `CellPainter.m_d`. Callers should be able to read and write the formatter through a descriptive name, so the style and formatter code is readable and easier to maintain.

In this file, the column formatter setter first reads `newNumberFormatData.p_b` to get the old formatter. The setter assigns `p_b` on a new or existing `NumberFormatExtendData` and then applies the style id that `WorksheetCore.SetFormatter` returns. Another getter returns `ed.p_b`, and the editor lookup compares `p_b` by reference with `ed.Editor`, so that it returns a single `ICellType` when editor, renderer and formatter are the same object. Nothing is broken; the name just says nothing about what the member holds. I am naming it `Formatter` on `NumberFormatExtendData` itself. I prefer that to adding an alias next to `p_b`, because two names for the same slot invite mixed use.

The rename has to reach every reader and writer. That includes the `SpreadWorkbookImpl` code that checks editor, renderer and formatter identity and exports the Excel format through `SpreadExcelExporter.GetExcelFormat`, plus the cell style accessors. While I am there, `CellPainter.m_d` becomes `ToComplexBorder`. This should be a pure rename with no change in behaviour. The reference-equality checks stay casts to object, so overloaded equality can't creep in. A test should pin three things: setting a formatter on a column and reading it back returns the same instance; a cell type used as editor, renderer and formatter is still recognised as one `ICellType`; and the Excel export still picks up the format from the formatter.